In the city scenario, two phone bugs slip through: after choosing a follower, the last unused follower slot in the phone's destination list stays visible. After the voice sequence, the voice modification never switches off. The city tests should catch both.

The leftover-slot loop in PhoneDestinations runs only to Length - 1, so the final entry of buttonFollowersList is never deactivated. PhoneLiberation only calls ActionsF.telephone.mVoix(false, false) once liberationProgress reaches 100. Its own comment says the unfreeze fires at 1, so that branch is effectively dead. I'm fixing the loop bound and dropping the threshold to 1. That probably leaves GameScene.gProcedures.modif_voix cleared, though I still need to confirm that mVoix(false, false) is what resets its etat.

The existing city tests exercised both flows but never checked these outcomes. In the canteen step, after "click follower0.OnClick" and 30 frames, I'll assert that buttonFollowersList[4] is inactive. Per the comment I'm adding, that is the last slot, which is the index the old bound skipped. If the list length ever changes, that index needs revisiting. In the voice step, after the 660 frames that already clear Odd's bloqueur, I'll assert modif_voix.etat is false. Both checks run before play.NoError().